When the effect dialog is open and a preview has been drawn, settings changed afterwards (for example, turning fill off and outline on) do not show up when the user presses OK. The final image looks like the first preview, not like the chosen settings. The final render must always match what the dialog says when OK is pressed. Without that, users get a different result from the one they picked, and nothing tells them.

My reading is that the host passes the same token object from the dialog to every render call: the first preview and later the final render. The effect caches its drawing and probably checks whether the token is the same one as last time. If the dialog edits that object in place, the final render sees a token it already knows and returns the cached drawing made for the first preview. I could make the effect compare every setting, but the cache is only valid if the host never hands it an object that changes under it. So I plan to fix this in the host. Each render gets its own copy of the dialog's token, taken at the moment the render starts, and later edits in the dialog cannot reach a token the effect has already seen. I still need to check whether any other render path in the host passes the dialog's token straight through.

The test drives the real dialog. It opens it through the main form, waits with a timer until a visible EffectConfigDialog exists, and calls FinishTokenUpdate so a preview token has been issued. It then unchecks checkBoxFill, checks checkBoxOutline and presses OK. The test should pin down the result on a white 60×40 source with a red primary colour and a blue secondary colour. The centre pixel must stay white, which shows the fill is gone. A pixel on the top edge must be mostly red, which shows the outline is drawn in the primary colour.